Files across the ArchiCAD Grasshopper parameters and components reach the shared string table `ArchiCAD.Resources.Resources` through an inconsistent set of aliases. The story-item parameter alone declares four different aliases for the same class, and each is used as if it were a separate source. Other files use names like `ResourceManager_Civil` or `_settings`. This misleads readers into thinking strings come from different resource sets. Each file should refer to the shared resources under one clear, consistent name, with no change in behaviour or displayed text.

In the story-item parameter, four using-aliases all point at `ArchiCAD.Resources.Resources`: `AC_Pargetry`, `AC_Module`, `AC_Description` and `AC_HTML`. The constructor mixes three of them in one `GH_InstanceDescription` call, and the HTML help builder uses the fourth for the title, description and remark. Since they are all the same type, the split carries no meaning. It only suggests a grouping that does not exist and makes searching for resource usages harder. Neighbouring files repeat the pattern with other names, such as `ResourceManager_Civil` in the morph mesh component and `_settings` in the morph settings component.

I'll replace the aliases in each file with a single `AC_Resources` alias for the same class and point every reference at it. I keep an alias rather than writing the fully qualified name because the references are dense, and a short uniform name reads better. I'm not removing aliases that refer to other classes, like `ResourceManager_Images` for `ImageResources`. Those name a different type, and merging them would be wrong.

The rewrite is mechanical. The resource keys stay identical, so names, nicknames, descriptions, categories and the HTML help text should resolve to the same strings. The component GUIDs and icons are untouched. The one risk is a missed reference to a removed alias. The compiler catches that, so a clean build across all touched files is the main check. There's no behaviour to test beyond confirming that the parameter and component descriptions and the help HTML still show the same text.